The menu's static context offers no upgrade controller today, so menu code can't start or skip an item upgrade. Examples are the hangar's upgrade service, the popup that finishes a running upgrade before starting another, and tests checking upgrade and skip costs. Expose the upgrade controller in the menu context like the other menu services.

The menu context class holds its services as [WRInject] public static fields, for example LaboratoryService. A trailing comment lists fields that still wait for their service to come into the build, and UpgradeController is one of them. Other code needs MenuContext.UpgradeController. The hangar's new upgrade service binding is described as working over it. A fast-skip popup calls Upgrade and SkipUpgrade on it. A test asserts IsUpgrading on it. So the controller now compiles, and I restore its field the way the comment asks, as a [WRInject] public static field next to LaboratoryService.

I could instead read it through a FromZenject<T>() getter, as the comment describes for SquadService. But the comment says to restore it as a field, so I keep to that. I then take UpgradeController out of the waiting list and leave SquadController, DreamSquadService and InternalButtonService in it. The injection of this field probably still needs checking at menu install. A test should show that an upgrade charges the soft cost and that skipping it charges the hard cost and raises the level.